When a routing is picked on a routing line of a bill of materials, the bill records only the routing's code. It gets none of the routing's operations, their property lines, resources or resource property lines. Pressing the row therefore shows empty operation and resource grids, and nothing of the routing is saved with the bill. Picking a routing should bring all four kinds of line into the bill, tagged with that routing's code, replacing whatever the bill held for it. This matters because production planning from the bill depends on those lines being present. A code that matches no routing should leave the bill unchanged.

Today the `U_RtgCode` property on the bill's routing line (the `DORBEFEN_BOM11` child) only stores the value through `Set`. Nothing else reacts to it. The bill's other routing collections are left exactly as they were: `routingOperations`, `routingOperationProperties`, `routingOperationResources` and `routingsOperationResourceProperties`. So a routing chosen in the technology screen never fills BOM12, BOM13, BOM16 or BOM17. The operation and resource grids shown when the row is pressed stay empty.

The natural hook is the setter itself. Every path that assigns a routing code to a line goes through it, including the screen's choose handling. I'll keep `Set(value)` and then call into the master bean, a `BillOfMaterial`, to pull the routing in. The technology screen clears the code before setting the new one, so every pick reaches the setter as a real change. That means I don't need to compare against the previous value. An empty code returns at once, which also makes that clearing step harmless. The routing is loaded through `UdoFactoryClass` as an `IRouting`. The key comes from `Technology.GetRoutingCode`, with an empty string standing in when that returns null. If `GetByKey` fails, the bill is left alone.

For the copying, I could map each of the four tables by hand. But the tables share most of their user-field names with their routing counterparts (RTG1 to RTG4), so copying field by field by name fits better. From the target's field dictionary I take names that start with "U_", skipping `U_LineNum` because the save numbers the lines. I filter with `BeanFields.HasUserField` so that only fields that really exist on the target table are written. Before adding anything, I delete the target's existing rows whose `U_RtgCode` equals the new code, walking backwards so `DelRowAtPos` doesn't shift indexes under the loop. Then each filled source line is added and copied, taking only names the source line's dictionary actually contains.

A few fields need more than a same-name copy. `U_RtgCode` is forced to the code as picked. `U_OprCode` has to be resolved from the line's operation number. I build a lookup from the routing's filled operations, keyed on `U_RtgOprCode` and yielding `U_OprCode`, and pass it to all four calls. That way a property or resource line gets the operation code of the operation it belongs to. A null operation number converts to 0 and a missing key yields null through `FirstOrDefault`, so neither case throws. Resource property lines also carry their resource's number. Where the target has `U_RtOpRscCode`, it takes the source's `U_RtgOprRscCode`, since the names differ between the two sides.

The source collections are cast to `ChildBeans` so one helper can serve all four pairs. I should check that the routing's collection types really allow that cast. I also need to confirm that `IsRowFilled` behaves the same on routing children as it does on bill children, because both the lookup and the copy rely on it to skip blank rows.

A test should build a routing with two operations, a property line on the second operation, resources on both operations, and a resource property line. It should then choose that routing on a fresh bill's routing line and press the row. The operation grid should list the operation codes in order and the resource grid should show the first resource. After saving, BOM12 and BOM13, along with the resource tables, should hold the copied lines. Each line should carry the routing code, the right operation number and the resolved operation code, which shows that the lookup attaches property lines to the correct operation.